The league identifiers used in the AI difficulty code, still Novice, Amateur and Professional, no longer match the league names used elsewhere in the game (Minor, Major, Global, Sector). The difficulty rules should refer to the current leagues, and each ball type should still unlock at the same league in the progression.

CAIDifficulty gates AI behaviour by comparing `tournament` against league values. EnemyCurveFrequency returns 0 at tournament 0, 1 above Amateur, and otherwise lerps from 0.1 to 2 by `lerpRating`. The ball-type check allows EMP above Novice, Bio above Amateur, and Power above Professional; Nuclear needs above Professional and `match > 5`. The league type now uses Minor, Major, Global and Sector, in that order after the base league, so the old names have to go. Other code is moving the same way, for example EnemyController's Arclord check and PriceCalc's default ball.

I map the old names to the new ones by position: Novice becomes Minor, Amateur becomes Major, Professional becomes Global. The thresholds stay the same, and I don't shift any cut-off. Every comparison against a named league is a strict `>` on the enum order, so each gate sits one step above the named league. The curve-frequency comment also names the upper league of the lerp, so it moves to Major. I still need to check the rest of the project for leftover references to the old names. A test should check, for each ball type, that it is blocked at its threshold league and allowed one league above it. It should also check that Nuclear stays blocked at match 5 even in a high enough league.